The test comments for the SMS settings page still point to work by bare numbers like "062" ("062's SMSServerInfo", "062's unfinished EmailAndSMSParSetting"). A reader cannot tell what these numbers mean. The comments should describe the screens and tables by name alone, so the tests read clearly to anyone.

In this test file the class summary opens with "062's SMSServerInfo". The comment beside the Default.aspx menu check speaks of "062's unfinished EmailAndSMSParSetting". The number adds nothing. The sentence already names the page, the SMS_SETTING table and the SYS_INFO rows, and the menu check itself shows what is meant, which is that the menu links to SMSServerInfo and not to EmailAndSMSParSetting. So I drop the prefix and keep the rest of the wording. In the second comment I need "the unfinished EmailAndSMSParSetting" so the sentence still reads.

The same numbers appear across the other test files: 034, 058, 031, 070, 059, 073 and 062 again in the mail and SMS helpers and in MessageRecordInfo. I clean them in the same pass so no bare reference is left behind, and where a sentence opened with the number, it now starts with a capital letter. Only comments change. Test behaviour, the assertions and the posted form fields stay the same. The suite should build and pass as before.